The date display for sheets needs to follow the renamed values of SheetsHelper.CompleteDateInfoType. The members it compares against, Regular and Timestamp, are being replaced by Text and DateTime. The regular label should stay visible in exactly the modes that carry a date caption. If it is not updated, the project no longer compiles.

Today SetView in SheetDateDisplay turns on regularLabel when the mode is Regular or Timestamp. The offline label, error component and loading component are each tied to their own single mode. The enum is being reshaped, and its two caption-bearing states are now called Text and DateTime. SheetDateFieldView also used Regular, and it paired it with Timer rather than Timestamp. It now uses Text or DateTime. So the intent is that the same two "show a caption" modes map to Text and DateTime, and I am mirroring that here. Offline, Error and Loading keep their names and their one-to-one visibility.

I am not adding a fallback or any new combinations. The label stays visible for exactly two modes, as before. I should check the enum to confirm that Timestamp really corresponds to DateTime, and I should look for any other callers of the old names. A test should feed each enum value into SetView and assert that exactly one component is active. That one is regularLabel for both Text and DateTime.